Tips code no longer builds against the single guide-step enum that now defines `None`: the check that hides the no-network tip during the first game or an active guide step refers to an outdated type. Team screens also need to show the right team tip straight from a team error code, instead of each caller picking a tip index.

Today the tip method hides the "no_network_connection" message when `getIsFirstGame()` is true or when `GuideManager.guideStep` is not `GuideStepType.None`. The guide step enum is now one `eGuideStep` with `Disable = -1`, `None = 0` and steps from 1 upward, and `AdsManager` compares against `eGuideStep.None` too. So I point this comparison at `eGuideStep.None` and keep the rest of the logic. One edge case needs a look: `Disable` is also not equal to `None`, so a disabled guide still suppresses the tip. I should confirm whether that is intended before relying on it.

For team errors, `showTeamTips(int)` loads the TeamTips panel and calls `TeamTipsEasy.setTips` with a label index. I add an overload taking `TeamManager.ERROR_CODE` that maps `ERROR_CODE_INPUT_ERROR` to 1, `ERROR_CODE_TeamID_error` to 2, `ERROR_CODE_Team_full` to 3, and any other code to 6. Keeping the mapping next to the index-based method puts the code-to-label knowledge in one place, rather than in every team caller. Callers that currently translate codes themselves probably should switch to the overload.

A test should check each of the three codes and the fallback to 6. It should also check that the no-network tip is hidden while a guide step is active and shown when the step is `None` and it is not the first game.